The WebExternalSite model file passes parameter names to the PropertyMetadata, CollectionMetadata and property descriptor constructors, for example isOutsideTransaction, metadataSelector, valueGetter and isTabInformation. These calls tie the file to exact constructor parameter names, which other model files do not rely on, so the file is fragile whenever those signatures are renamed. Its DescriptionPropertyDescriptor is also exposed only as the general PropertyDescriptor type, unlike the concretely typed descriptors elsewhere. I want the file to build against the shared constructors as other models do, and every flag and accessor to keep its current meaning.

The nested descriptor class in WebExternalSite builds static PropertyMetadata instances for Name, Description, FixedURL, IsFrequentDestination and the five audit fields: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Each call names most of its arguments, from xmlName and isRequired through important, and then ends with a run of unnamed booleans. The CollectionMetadata calls for InputParameters and Metadata work the same way, naming name, isOrdered, isSetOrBag, isReadOnly and the rest. The descriptor constructors name metadataSelector, nameGetter/nameSetter, descriptionGetter/descriptionSetter and valueGetter/valueSetter, and the string descriptors also name isTabInformation.

The trouble is that these names make up a second contract on top of the argument order. Other model files do not use them. Process, for example, uses different names (descriptionInfo, getMetadata, getter, setter) and is moving those descriptor calls to positional arguments. Once the shared constructors settle on one signature, any name this file spells differently stops it from compiling, even when the order and types are correct. So I will drop the names and pass the same values by position, which is the form the other model files are moving to.

I will keep a few leading names, namely name:, defaultValue: and info:, because they still match and help readability. Named arguments that come before positional ones are only allowed when each sits in its own position. These three do: name is first, defaultValue is fourth after xmlName and isRequired, and info is first. I could instead rename every argument to match the current signature, but that keeps the fragility. Turning everything positional would also work, but it would read worse for no gain.

The main risk is an order slip, so I will carry each boolean across in the order it already has. Name keeps isRequired true and isTransient true. Description and FixedURL keep isOutsideTransaction true, and Description also keeps isInsignificantForMerge true. IsFrequentDestination keeps isRequired false, with isOutsideTransaction and calculatedActions true. The audit fields keep isInsignificantForMerge, useSearchValue and isFromExtensibility true. CreatedBy keeps isRequired false, while the other four keep it true. In the collections, InputParameters keeps isSetOrBag, isReadOnly and validatesDuplicateKeys true, and Metadata keeps only isSetOrBag true. The tail of trailing arguments in all of these calls stays as it is.

Separately, I will declare DescriptionPropertyDescriptor as DescriptionPropertyDescriptor<WebExternalSite> rather than PropertyDescriptor. That matches how ReferenceScript now types NamePropertyDescriptor and how Process types its Name and Description fields. The other descriptor fields here stay typed as PropertyDescriptor. I still need to check which type the NamePropertyDescriptor field here is declared with, and whether any caller depends on the wider type. Widening back to the base type should still be implicit, so existing uses probably compile unchanged.

A test should pin down the resulting metadata for each property: the name, xmlName (for example "URL" for FixedURL), required, outside-transaction, insignificant-for-merge, transient, search-value and extensibility flags, plus the collection flags for InputParameters and Metadata. It should also check that the Name descriptor writes through SetName and that the other setters assign the matching property. A compile-level check that DescriptionPropertyDescriptor has the concrete generic type would guard the signature change.